The sea-surface picker stays active after the main UI leaves the world map, so it can keep reacting where it shouldn't. Also, when the status is corrected and re-applied, the switch to the same status doesn't take full effect. Both should behave consistently.

OnChangeMainStatus logs the new status and switches on it to set up music, parts, buttons and the invite message. Nothing there turns off mSeaSurfacePicker when we move away from UIMainStatus.WordMap, so the picker probably stays live on other screens. The cleanest place to fix this is the top of OnChangeMainStatus, before the switch. Every status other than WordMap disables the picker, so each current and future non-map case is covered without adding a call in each branch. The WordMap branch presumably still enables it as before; I still need to check that.

The correction path near the end re-applies mUIMainStatus by calling OnChangeMainStatus(mUIMainStatus). That path is probably skipped or only half applied when the handler sees that the new status equals the current one. So I'll keep the corrected value, reset mUIMainStatus to UIMainStatus.None, and then call the handler with the kept value. That makes it a real transition. I still need to check that passing through None for a moment triggers nothing visible.

Tests should check three things. Leaving WordMap for any other status disables the picker. The correction path ends with mUIMainStatus equal to the corrected status. The UI parts and music match that status afterwards.